Verifying a programmed code file fails on chips that store an application checksum inside the code, such as the SK6100 SMBus part 5291. The skip range for the embedded settings block and the checksum bytes is computed wrongly. Verification should skip exactly those bytes, so that a correctly programmed chip passes.

The verify loop skips a byte index i if it falls between SettingInAppStartIndex and (SettingInAppEndIndex + 1) * 2, exclusive at the top. It also skips i if it equals AppChecksumAddr or AppChecksumAddr * 2 + 1. That mixes units. The upper bound and the second checksum position treat the values as word addresses and double them, but the lower bound and the first checksum position use them as byte indices. So the settings range likely runs well past its real end, and the checksum check looks at one byte position and at a second one far from the first. When the chip keeps a checksum inside the code, the stored checksum bytes get compared and fail.

The fix is to work only in byte indices within the app. I skip SettingInAppStartIndex through SettingInAppEndIndex inclusive, and I skip AppChecksumInAppIndex and the byte right after it. I still need to check that AppChecksumInAppIndex exists in MyCodeInfo and is filled with a byte offset for every chip. I also need to confirm that SettingInAppEndIndex is inclusive. The comment has to change to match. The test adds a case with SK6100_SMBUS_PART=5291 and code size 0x38FF, which pins down programming plus verification for a chip with a checksum in the code.